Battle code is hard to read and maintain because core types carry opaque names such as T7190, T2B67, T2B83, T2AFD, T71D9, T729D, TAC4B and TCB89. We want these types to have descriptive names matching their roles, with behavior unchanged.

In AI_Hero, the manual-skill lists (ShoudongTargetList, ShoudongBoxList, ShoudongShapeHitList) are typed as lists of T2B67, T2B83 and T2AFD. MountActor takes a T7190 actor and calls AddSetParent on it. Nothing in these names tells a reader that T7190 is the drawable actor the timeline sorts by birth time, or what each list element represents. I am renaming them: T7190 becomes DrawActorBase, T2B67 EffectTarget, T2B83 BoxTarget, T2AFD SkillRangeArea, T71D9 DrawOverheadPanel, T729D SquareFlogEvInfo, TAC4B BattleEvent, and TCB89 IActorDrawer. The logic stays as it is.

The names have to change at the declarations and at every use together. That means the abstract MountActor in the base class and all of its overrides, DPTimeLine's LinkList, the drawer's actor lists and PushAICmd. A missed site will fail to compile, so a clean build is the main check. I still need to look at any reflection- or serialization-based lookups that use type names as strings. Tests only need to confirm that battle playback is unchanged.